The client never stores the sign-in, talent, army, cooldown or held-task data that the server syncs. Tests fill those stores by hand, for example writing straight into TASKS.m_taskData. The game should take this data from the server's messages, and tests should feed it the same way the real server does.

Right now GuideTests makes task 1000 held by adding it straight into TASKS.m_taskData. Nothing in the client fills that dictionary from a server message, so the test skips a real gap: in play, GuideStory.AcceptTask(1001) probably never sees the prerequisite. Talents, armies, cooldowns and the sign-in record have the same problem in their own tests. I want MasterMessage to register the sync and event subcommands and write each payload into its store. For tasks that means SUB_G_TASK_INFO under MAIN_G_SYNC_DATA, with a packed task struct keyed by iTaskID. I'm keeping all of this in MasterMessage and not starting new handlers, because it already takes daily data into PlayerData.

This test has no TestSetup base of its own. I'll bring up a GameServer inside a using block, connect it with MasterMessage, send one task record and run frames until key 1000 appears. The test then has to show that AcceptTask(1001) fails before the sync and succeeds after it, with the dialog text "去村外看看吧。". The other tests switch to real sends the same way, and LeaderboardTests also needs MasterMessage registered.